The Greenwich Mean Time field description still uses the old enum names for its presence condition and value type: eCondition.C and eValueType.A. Other field descriptions now use the readable names. This field should say it is Dependent and a String value, so every description reads the same way.

Right now the GMT description returns eCondition.C from CondCode. It builds its ValueConstraints with eValueType.A and a Complex value test. The neighbouring descriptions are moving to the spelled-out members. The External File Reference field goes from Conditional to Dependent, and from Complex to String as its value type. The new Type12 date-estimate descriptions already use Dependent with String plus Complex. So I take C as the old code for Dependent and A as the old code for a string value. I'll change both, keep the Complex test, and leave ContentDescription untouched.

The point is a rename, not a change in behaviour. I still need to check that the new members match what C and A meant. If the old letter members are being dropped from the enums, any other description that still uses them has to be updated too. A test should assert that CondCode is Dependent and that the value type is String with the Complex test kept.